In the installer's Install and Uninstall handlers, the value read from the "pv" context parameter sits in a local named `vis`, which says nothing about what it holds. Readers have to guess that it is the product version. The name should make its meaning obvious without changing any behaviour.

Install and Uninstall both read `Context.Parameters["pv"]` into `vis`. They split it on commas and pass the first piece to `utilForm.associateFileExtension` or `utilForm.unassociateFileExtension`, next to the product name from "pn" and the ".mpo" extension. Since "pv" sits beside "pn" and feeds the association calls, it is probably the product version. `vis` hides that. I'm renaming it to `version` in both methods so the pairing with `name` reads naturally. This matches a broader cleanup of misleading or misspelled identifiers elsewhere in the project, such as `resizedParallx` and the `Palallax` handlers.

This is a pure rename of locals, with no change to logic. The parameter keys, the `Split(',')[0]` handling and the `DeleteSubKey` call on `FormPhotoView.REGKEY` all stay the same. The Uninstall rename need not match Install's exactly. No test is needed beyond confirming it compiles, and that installing and uninstalling still register and remove the .mpo association.